The four screenshot buttons in the DAQ Data Logger each open a "Save Waveform File" dialog, but pressing Cancel does not reliably cancel anything. All four buttons share one save dialog, so once a file has been chosen, a later Cancel on any button still writes the current waveform image over that earlier path, quietly overwriting a screenshot the user meant to keep. Cancel should mean nothing is written. A JPG should be saved only when the user confirms a file name in the dialog.

Each screenshot handler renders the waveform to `bmp`, sets up `saveFileDialog1` (initial directory, JPG filter, title) and calls `ShowDialog()`, but it throws away the return value. It then saves whenever `saveFileDialog1.FileName` is non-empty. A file dialog keeps `FileName` after it closes, and all four buttons use this same `saveFileDialog1` instance. So after the first confirmed save, every later Cancel still finds a non-empty name and overwrites that file. The comment in the first handler already points at this: the result is not read and the dialog is shared.

The direct fix is to read the dialog result and require `DialogResult.OK` in addition to the non-empty check, in all four handlers. Another option is to clear `FileName` before each `ShowDialog()`. That treats the symptom and depends on every handler remembering to reset shared state, while the dialog's return value is the thing that actually reports the user's decision. I keep the `FileName != ""` guard because it costs nothing. I also update the first handler's comment so it describes the new condition rather than the old bug.

Edge cases: the first use with Cancel already worked, since `FileName` started empty. The case that breaks is Cancel after any earlier successful save, whether from the same button or a different one. Closing the dialog with the window close box also returns Cancel, so it now saves nothing too. Whatever runs after the save inside each `if` block now runs only on OK; that seems intended, but it is worth checking.

A test, probably a manual one because this is a modal dialog, should check three things:
- Save once, then press Cancel on a different screenshot button, and confirm the earlier file is unchanged.
- Repeat with the same button.
- Confirm that a normal OK still writes the JPG.